The talking point popup's list loading still relies on particular parameter names and pulls in namespaces it no longer uses. It should call the shared list loader the way other list pages do, so it keeps compiling as the shared code moves on.

Right now `LoadItemList` in the popup passes `itemThreshold: 100` and `itemBuffer: 50` as named arguments to `_viewModel.LoadItemList`. That ties this file to the exact parameter names on the view model side. The other list pages being reworked, like the checklist page, call the same kind of method with plain positional `100, 50`. If those parameter names change, or already differ on the view model this popup binds to, the named form breaks the build. That is probably why I'm touching this now. The file also imports the talking point settings services namespace and the placeholders models namespace, which it probably no longer needs. I'll drop both.

Going positional keeps the values and their order the same: `resetList` first, then 100 as the threshold and 50 as the buffer. Behaviour shouldn't change. The catch is that positional arguments won't flag a future swap of the two numeric parameters. I still need to check that the view model's signature really takes threshold before buffer. Nothing else in the method changes: it still hides the wait indicator and clears `IsListRefreshing`. What matters most is that the file compiles. A quick check that the popup still loads 100 items and pages by 50 would pin the argument order down.